The SMTP login name and password used for sending mail are fixed in the source ("sender" and a placeholder password). Anyone deploying the tool has to edit and rebuild the code to use a real account. The credentials should come from the application's configuration file instead.

Right now the code that fills the CDO configuration fields sets sendusername to the literal "sender" and sendpassword to "YOUR_PASSWORD". Every build therefore authenticates with the same placeholder account. Changing the account means changing source. I'll read both values from ConfigurationManager.AppSettings under the keys "sendusername" and "sendpassword", matching the CDO field names so the mapping is obvious. The smtpaccountname and the other fields stay as they are, since this task only concerns the login.

If a key is missing from the config, AppSettings returns null, and CDO will probably fail at authentication. I'm leaving that behaviour as it is. The project needs a reference to System.Configuration if it doesn't already have one. The test project's App.config has to supply the two keys. A test should send to a listener that fails. It should then check that the oMsg configuration fields carry "tester" and "test-password", which proves the values come from settings and not from literals.